The dialog base class exposes each dialog's behaviour object (its buttons, lists, labels, groups and checkboxes) through an accessor called ShowDpad(). The name suggests it shows a directional pad, but it only returns the behaviour. Every dialog, including this FAQ dialog, reads it dozens of times, so the misleading name spreads through the UI code and confuses anyone reading it. The accessor should have a name that says it returns the behaviour, used the same way in every dialog. What the dialogs actually do, including event registration, visibility, paging and list filling, must not change.

This dialog reaches every widget through ShowDpad(). RegisterEvent uses it to hook m_List_Function and the Back, Left, Right, LeftToEnd, RightToEnd and Close buttons. OnShow uses it to toggle m_Group_FAQFirst and m_Group_FAQSecond according to whether mClassType is ClassZero. The paging code uses it to show or hide m_Label_Page and the four arrow buttons depending on whether mTempList.Count exceeds MAX_COUNT, and to set the title and page label text. The list code uses it to clear and fill m_List_Activity. None of this has anything to do with a d-pad. The call simply returns the behaviour instance that the generic DlgBase is parameterised on, and the ranking dialog's own doc comment already describes it that way.

The cause is only a bad name on the shared base accessor. The fix belongs there: the accessor probably gets renamed to GetBehaviour() in the base, and every caller moves with it. Since that breaks every call site at once, this dialog, the ranking list, the "me" dialog, the auction-style dialog and the others not yet opened all have to switch in the same change. Otherwise the build fails.

The code suggests other options, and I am rejecting them. I could keep ShowDpad() as a forwarding alias, perhaps marked obsolete, and migrate gradually. That leaves two names for one thing indefinitely, and the old one is exactly what misleads readers. I could also cache the behaviour in a local or field in each dialog and remove the repeated calls. That changes structure and timing: the "me" dialog guards on Prepared and IsVisible before touching widgets, so a cached reference taken too early could differ from a fresh call. That is a separate refactor. A plain rename keeps each call site identical except for the name, which keeps review trivial.

I have to catch every form of the call. Some dialogs call it unqualified, as here. Others call it as base.ShowDpad(). At least one calls it on another dialog's singleton, DlgJoyStick2.singleton.ShowDpad(), from inside a different dialog's refresh method. That one is easy to miss if I only search for base-prefixed calls. Doc comments that mention the old name, like the one on DlgRankingList, should be updated too so they don't describe a method that no longer exists. I still need to check whether anything looks the method up by its string name, for example through reflection or a script binding. A rename would not break such a lookup at compile time, so the build would not catch it.

Behaviour must not change. The conditions stay exactly as they are: ClassZero selects the first group, the count-versus-MAX_COUNT comparison drives the paging controls, and the loop over m_List_Function runs up to eClassType.ClassNine. The Back handler still shows the first group, clears m_List_Activity, hides the second group and returns true. I'm not touching any of that logic, even where it looks odd, because mixing logic edits into a rename would hide them.

For verification, the first check is that the whole project compiles with no remaining ShowDpad references. Beyond that, a test should open this dialog with mClassType at ClassZero and then at another class and confirm which FAQ group is visible. It should also fill mTempList with at most MAX_COUNT entries and then with more, and confirm the page label and the four arrow buttons hide and show accordingly. For the cross-dialog call, a test should confirm the joystick auto checkbox still mirrors the fight assistant's m_bStart once DlgJoyStick2 is prepared.